The XL640 driver drops or corrupts results when a message arrives over several ASTM frames. A record that follows a frame boundary is not recognised, so some results, such as a second test on the same sample, are never stored. Every record in a multi-frame message should be parsed and saved.

After removing the ENQ and EOT bytes and converting from hex, the parser splits the data on '\n' only. Each piece is therefore STX, the frame number, the frame text, ETX, two checksum characters and CR. The code takes Substring(2, length − 5), which drops STX and the frame number at the front and three characters at the end. Those three are the checksum and CR, so ETX survives. Once the frames are joined and split on '\r', the record that follows a frame boundary starts with an ETX byte. Its record-type check probably fails, and that result is lost. The existing comment shows the mistake: it counts the checksum and CR as three characters and forgets ETX.

The fix is to strip six characters in total instead of five, and to correct the comment. XL1000_ixnonix has the same arithmetic and needs the same fix. The loop still skips the last piece after the final '\n'. A frame shorter than six characters would make Substring throw, but valid frames are never that short. A test should feed a framed multi-record message and check that both the GLU and the UREA results are stored for the sample.